The UIHelperException property that controls whether an error may be sent on is being renamed from AllowSendToAMS to AllowSendToDRADEREX. Callers in mdiMain still use the old name, so OpenMdiChild's error handling breaks. The display rule itself must stay unchanged.

In the OpenMdiChild catch block, ShowError runs for every exception that is not a TelvaRen.UIHelperException. For a UIHelperException, it runs only when AllowSendToAMS is true. The property is probably being renamed to AllowSendToDRADEREX on the exception type as part of a wider AMS-to-Draderex naming sweep. Sibling catch blocks in mdiMain, such as the report-opening and Delivery Put Rows handlers, switch to the new name in the same pass. I update the TypeOf/OrElse condition and the comment above it to the new name. I keep the short-circuit order so the CType only happens after the type check passes. I don't change the error message or the logic, only the name.

Other references to AllowSendToAMS across the project still need a search, including code that sets the flag where the exception is thrown. A test should check two things. A UIHelperException with the flag off must not reach ShowError. A plain exception or a flagged UIHelperException must still reach it.